In the droits-generation loop, the local names `desants` and `desant` are unclear and read like a typo. They should say what they hold, which is designations. Clear names matter because the loop feeds the taxable base and the commune.

The method fetches the designations of the acte through DesignationsActe.GetDesignations(acteNum) and keeps them in `desants`. When that list is non-null and not empty, it creates a Droits2008. It then iterates with `desant`, adding each Assiet to droit.Basetaxable and calling GetBienForDroits with the designation's Code. The names are an unclear abbreviation. Someone reading this accumulation has to stop and work out that the items are designations. I am renaming them to `designations` and `designation`, which match the type and the method they come from. This is in line with similar clean-ups elsewhere, such as `serizlizer` becoming `serializer` and `progam` becoming `other`.

Behaviour has to stay identical. The null/empty guard, the summing of the base and the per-designation property lookup all stay the same. The existing comment still holds: the commune ends up set from the last designation whose property resolves. Both names are locals, so no other code is affected, but I still need to check that `designations` does not shadow an existing member or variable in this method. Existing tests on the droits output (base taxable, commune) should pass unchanged. No new test is needed for a pure rename.